The cookie-header parsing helper in our HTTP client is hard to read. Its local names are misleading. The returned collection is called `outputString` even though it is a name/value collection of cookies, and each split segment is called `temp` or `i`. Please make the names say what they hold, so the parsing rules are easier to follow and review. Behaviour must not change.

`Parse` splits the input on ';' into a list of segments. For each segment it finds the first '='. It keeps the segment only if the '=' is not at index 0 and not the last character, and only if the value part contains no further '='. In that case it adds the trimmed key and value to a `NameValueCollection`. The comment already explains that valueless attributes such as secure are dropped. The code itself is confusing because the collection is named `outputString`, and one segment goes by `temp` in the split loop and `i` in the foreach, which reads like an integer index. I'll rename the collection to `cookies` and use `pair` for a segment in both loops. The two uses are in separate scopes, so reusing the name is legal in C#.

This is a pure rename. I'm deliberately not touching the conditions (`pos2 >= 1`, `pos2 != pair.Length - 1`, the `IndexOf(splitter2) == -1` check), the trimming, or the splitters, because that would change which segments survive. I could also swap the manual loop for `string.Split`, but that changes the structure and is best kept separate. The method is private and its signature stays the same, so no callers need updating. Existing tests, if any, should still pass unchanged: a valid pair is kept, a bare flag is dropped, an empty value is dropped, and a value containing '=' is dropped.